Reading a transport software record wraps every field access on the loaded row in an explicit cast to DataRecordEx, which clutters the code. Similar needless casts appear elsewhere too. They should go, so the code reads more cleanly, while the loaded values stay exactly the same.

After the early return on RowCount == 0, the loader fills programmPfad, importVerzeichnis, bezeichnung, softwareId and tableName from t1, casting it to DataRecordEx on every call. The cast is only noise if the declared type of t1 already is DataRecordEx or a type that offers the same GetString and GetInt32. I still need to check that. If t1 were a base type, dropping the cast would either fail to compile or pick another method. If it were a subclass that hides those methods, dropping the cast would quietly change which method runs.

If the check holds, I remove the casts and leave everything else alone. The early return stays. softwareId is still taken from the loaded row, so it is only set when a row exists. The same kind of cast cleanup is needed in the other spots across the project. A test should load an existing software entry and confirm that all five fields match what they held before. It should also show that an ID with no row leaves the fields untouched.